In the session-end handler, the local that holds the user's AuthenticationCredentials pulled from ASP session state is named `session`. That makes it look like the session object itself. It should carry a name that says what it holds, so the logout-on-session-end path is easier to read and maintain. Behaviour must not change.

The handler checks that the application, its context and its session exist. It then reads the value stored under AspSessionAuthenticationManager.SESSION_KEY and casts it with `as` to AuthenticationCredentials. Only when that cast yields non-null does it build an AspSessionAuthenticationManager and call LogoutUserOnAspSessionEnd. The trouble is that the variable is called `session` in a method that also touches app.Context.Session, so a reader can easily mistake one for the other. I'm renaming it to `credentials`, which matches its type and its role. This is part of a broader naming cleanup alongside nearby parameter renames.

This is a pure rename of a local, so nothing outside the method is affected and there is no public surface to update. The null and wrong-type cases stay exactly as they are: a missing value or a value of another type is still ignored. Existing behaviour tests are enough. If any exist, they should still show that logout happens only for an AuthenticationCredentials value stored under the key.